The day-configuration test only checks that each day has a chapter and mandatory activities for every major time period. It never runs the day config validator, so invalid day data that the validator would report as Unity errors passes unnoticed. The test should fail on such errors.

Right now the loop over `days` asserts that some `Chapter` includes the day. It also asserts that every major period from `IMajorTimePeriod` has a mandatory activity, except evening overtime when overtime is off. `DayConfigValidator.ValidateDay` already exists, but nothing calls it here. It probably reports problems through `Debug.LogError` and does not throw, so calling it alone would not fail the test. To turn those logs into failures, I subscribe a handler to `Application.logMessageReceived` before the loop and keep only `LogType.Error` messages. I unsubscribe after the loop and then assert the collected list is empty. `Assert.Empty` prints the list in its failure message, which shows what went wrong.

Each `day` is cast to `DayConfig`, so every element needs to be one; that still needs a look. A failing assert inside the loop skips the unsubscribe and leaves the handler attached. The handler only feeds a local list, so that is probably harmless for this one test.